The mafia cargo delivery test always expects the payout to include the leftover-time reward. For jobs that carry the speed bonus the game probably pays no such reward, so the test fails whenever such a job comes up. The test should expect the right payout for both kinds of job.

The test reads CARGO_MODE.MONEY before calling Deliver. It then asserts that GAME.PLAYER_MONEY equals that amount plus CARGO_MODE.TIME * 70. In ROLL each bonus, speed included, lands on about one offer in four. So some of the jobs this test gets carry BONUS_SPEED. For those jobs the finish logic probably does not add the per-unit leftover-time payment, because the speed bonus is already priced into MONEY through the bonus term. I still need to check this against the delivery code. If it holds, the assertion is wrong for roughly a quarter of rolls, and the test is flaky instead of plainly broken.

I could pin the roll so the job never has a speed bonus. That would leave the speed-bonus path untested. I prefer to branch the expected value on CARGO_MODE.CARGO_BONUS_SPEED: with no speed bonus the expectation is TIME * 70, and with the bonus it is zero. This pins both payouts. The later checks on GAME.RESPECT and MAFIA_CARGO_ stay as they are. The fragility rate in the MONEY formula also rises from 50 to 100, but this test reads MONEY before delivery, so that change does not affect it.